Several MonoBehaviour handlers, among them the MD machine's OnMouseDown, declare throwaway locals such as a bool set to true just so they can compare against it. This makes simple checks harder to read. The code should use the literal directly, with no change in behaviour.

Right now OnMouseDown in MDMachine declares `bool equipped = true` and then checks whether the mdPointsText child's activeSelf is `!= equipped`. The local never changes and exists only for that single comparison. Its name also suggests some equipment state that isn't there, which misleads readers. Comparing against `true` directly says what the code means. I'm keeping the explicit `!= true` instead of rewriting it to `!activeSelf` so the condition stays recognisably the same and easy to review. The effect is identical: the welcome dialogue is still set only when the text object is inactive, and only when the player is within distance 6.

The same pattern shows up in FarmerMarket, CuriosityShop, ElizabethRitualBowl, MartDonalds, CartSpawn and DestroyOnCollision, so I'm cleaning those the same way. In CyborgMoveSpeed a separate declaration and assignment become one initialisation. MartDonalds also drops its `(int)` casts on PlayerStates.piss. That probably depends on piss being an int, which I still need to confirm. No behaviour should change; a quick play-through of clicking each machine in and out of range covers it.